The warning page decides which flow it belongs to by comparing its main index against bare numbers: 4 for the logo-change flow and 1 or 2 for the two BIOS flashing flows. Those numbers decide the warning text, where Next goes and where Back returns to. The same numbers are repeated in the progress, update-file, update-server and startup code, and nothing ties them together. I want every page to refer to these flows by readable, shared names, so a reader can tell which flow a branch is for. Navigation and messages must behave exactly as they do now.

Right now the page's constructor only shows the logo warning when iMainIndex is 4 and bSkipFlag is false. The Next handler sends index 4 to a ProgressBarFrame built with the skip flag and picture path. Indices 2 and 1 take the skip-flag branch. Back sends 4 to FaceWizardFrame, 2 to UpdateFileFrame and 1 to UpdateServerFrame. The binding setup picks "Bios/WarnMsg/BiosWarnMsg" for 1 or 2 and "Bios/WarnMsg/LogoWarnMsg" for 4. Every one of these branches depends on a bare integer.

That is the real problem. The meaning of each number sits only in comments spread across files, such as "Config id 4 is the logo-change flow" and "Index 2 is the update flow". The progress page, UpdateFileFrame, the server list page and the two startup windows all repeat the same literals. If one file gets a number wrong, nothing flags it, and navigation quietly goes to the wrong page.

My plan is a shared FB_PAGE_TAG enumeration whose members keep the current values. UPDATE_SERVER_NO_RECORD_PAGE is 1, UPDATE_FILE_PAGE is 2, UPDATE_SERVER_SAVE_LOGO is 3 and UPDATE_SERVER_PAGE is 4. Each comparison then casts the member to int. I considered changing m_iMainIndex and all the frame constructors to take the enum type directly, but that would touch every constructor signature and every call site at once. Casting at the comparisons keeps the int-based plumbing as it is. It also means the values passed between ProgressBarFrame, FaceWizardFrame, UpdateFileFrame and UpdateServerFrame stay bit-for-bit identical. The numeric values are the contract, so I must not reorder the members or let them default to starting at zero.

The same replacement has to reach the progress page: its constructors, the save-versus-flash title logic and the worker-thread selection. It also covers UpdateFileFrame's Back-button disabling and file-dialog-on-load check, the server list page, and the two startup entry points that hard-code 2 and 4. The backup-flow page compares against 3. I need to look carefully at whichever named value I put there, so that it still equals 3 and still means the backup flow. Otherwise the save dialog stops opening.

A test should pin down that behavior is unchanged. For each index, the warning page should bind the same XPath. Next and Back should navigate to the same frame type with the same arguments. For example, Back on the logo flow should reach FaceWizardFrame with an empty picture argument. The logo warning should still show only when the skip flag is false. A separate check should assert that each enum member's integer value is 1, 2, 3 or 4 as listed above.